On the alert log page, alert names and instance names are written into the result table exactly as stored, and values typed into the query form are echoed back into the input boxes as-is. When a name, instance or search value contains characters such as <, >, & or a double quote, the table cell or input box shows something else or the page markup breaks. These values should always appear literally, exactly as entered or stored.

Today the row builder passes dr["Name"] and the trimmed dr["Instance"] through GetDisplayString and straight into the cell text. The instance and name attributes on the first cell already go through Server.UrlEncode, so those attributes are not the issue; the visible cell text is. GetNextFormElement formats sValue directly into value="{2}", so a double quote in the value ends the attribute early and anything after it turns into stray markup. In each case the browser treats raw stored or user text as HTML.

I'll HTML-encode the name and the trimmed instance before they reach GetDisplayString, not after. GetDisplayString probably substitutes a placeholder or markup for empty values, and encoding its output would escape that too. I still need to check whether it shortens long strings, because cutting after encoding could split an entity such as &amp;. I'll use HttpUtility.HtmlEncode in GetNextFormElement as well. It escapes double quotes, so it also works inside the attribute, and as a static call it fits the helper without relying on Server. A test should feed a name and instance containing <b>, & and a quote, and check that the table shows them literally. It should also check that a query value with a quote comes back intact in its input box.